Nothing checks what happens when a user double-clicks the file field in the upload window and picks a Word document. A document should simply be accepted: its path goes into the field, no cover picture is needed, and the file is never loaded as an image. A content check would catch a change that breaks this path, such as one that crashes on a non-image file or demands a cover.

The upload window, `UploadDoc`, handles a double-click on `textBox4` in `textBox4_DoubleClick`, which opens a file picker. The existing tests in this class already build a `Host` with `word: true`, so I can reuse that setup. I still need to check how the handler decides between an image and a document. What I want to fix in place is the document case. The chosen path lands in `textBox4`. `pictureBox1` keeps a null `Image`. The private `isPDF` flag is set to true. The name is unclear for a `.doc` file, but the form apparently uses that flag to mean "no cover needed". To make the image point meaningful, the file I write has a `.doc` extension and text content that is not a picture. If the code tried to decode it as an image, that would fail or leave something in the picture box.

Since the handler opens a modal dialog, I drive it with `Host.OnWindow` filtered on `Modal`. I find the empty combo box that serves as the file-name entry, type the temporary path into it, and click the button labelled "Open". The handler and the field are private, so I reach them through reflection with `NonPublic | Instance`. Only the test changes. The production behaviour is what is being pinned down.